On the Update Document and Import Document forms, selecting a row in a data-field value list and clicking its Remove button does nothing, because the button is already disabled by the time the click lands. Users cannot delete rows they added. Remove should work when clicked.

Right now each value list enables its Remove button in its Enter handler when it has rows, and disables it again in its Leave handler. In this form that applies to lvwSrchDataFldValue with BtnRemove, and to lvwAssociateDataFldValue with BtnAssRem. The same pattern is in frmImportDocument for btnfolDCRemove and BtnDocRemove. Clicking the button moves focus to it, so the list's Leave fires first and disables the button. The click is then lost. I could keep Leave and skip disabling when focus is heading to the Remove button. That means checking the active control during Leave, which is fragile and still odd for keyboard users. Instead I'll drop the Leave handlers and let the button stay enabled once the list has had focus while holding rows, and reword the Enter comments to say so.

The cost is that Remove can stay enabled with nothing selected or after the list empties. In frmImportDocument the click handler's comment says Item(0) throws in that case and the error is caught and logged. I still need to check that BtnRemove_Click and BtnAssRem_Click here cope the same way. A test should select a row, click Remove, and confirm the row is gone.